Consumers that show or propagate sensor health have no way to tell how trustworthy the conversion service's timestamps are. They should get that as a standard sensor status: fully good on GPS time, degraded on the unsynchronised PC clock, and invalid when only the uptime clock is available.

The time conversion class already tracks which clock it runs on through `_clockMode` and exposes it as `ClockMode` with values from `GPSClockModes`. Anything that wants to flag timestamp quality today has to switch on that enum itself. Each caller would then decide on its own what the PC clock or the uptime clock means for health. I'd rather put that mapping in one place, next to the mode, and express it in the framework's existing `SensorStatus` vocabulary. That means pulling in `Taltezo.Services.AppFramework`.

The property is a read-only static getter, computed from `_clockMode` on every access, so it can't drift from the mode. `GPSClock` maps to Normal and `PCClock` maps to Reduced. Everything else maps to Invalid, which covers the uptime clock and is the conservative fallback for any mode added later. A test should set each clock mode and check the status that comes back. Which callers start using the new property still needs a look.